In the question panel, when "换一个答案" (show another answer) is pressed and the other answer's picture cannot be fetched, for example with no network, the panel should show the text "题目图片加载失败!". This needs a test so the behaviour stays in place.

The panel class, LessonImgDetailItemControl, fetches the other answer's picture on a background worker, and its completion handler, bg_RunWorkerCompleted, decides what the user sees. The only change is a test. I don't know from here whether the handler already checks the event's Error property or whether it tries to use a missing Result. I need to look at the handler. If it doesn't show "题目图片加载失败!" in lbl_Body when Error is set, that is a bug, and the handler has to change to match.

Both the handler and the label are private. Driving a real worker would need a network and timing, so the test calls bg_RunWorkerCompleted through reflection. It passes a RunWorkerCompletedEventArgs that carries a WebException and a null result, then reads lbl_Body.Text. Because these are WinForms controls, the test creates the panel and invokes the handler on the UI thread through Ui.Start(). The test checks the exact failure text.